The parameter of Bonuses.GetIncome is called minutes, but the method multiplies it by the number of seconds in an hour, so the value is really treated as hours. The name misleads callers about what unit to pass. It should be named for what it actually means.

GetIncome takes the most expensive car from Production and works out how many of that car can be built. It does this by multiplying its argument by secondsInHour (3600) and dividing by GetCarConstructionTime. It then returns MinPrice times that count, doubled while BonusToEarningsIsOn. The arithmetic is right if the argument is hours, yet the parameter is named minutes. Someone reading the signature could pass minutes and get an income sixty times too large. I'm renaming the parameter to hours rather than changing the formula to divide by 60, because the formula already matches hours. Callers probably already pass hours, though that still needs a look. Behaviour is unchanged.

Since this is a rename of a positional parameter, call sites only break if they use named arguments. I should check for any that write minutes:. The same naming cleanup applies to the offline-income code elsewhere, where a variable called minTime actually holds a maximum. A test could pin that GetIncome(1) equals MinPrice times 3600 divided by construction time, doubled when the bonus is on.